In the GameScene test harness, two places decide whether a control is visible: the click path and the listing of shown controls. Each spells out the same check on its own, active in the hierarchy and, if it has an Image, that image enabled. Since the two copies can drift apart, clicking and listing could disagree about what counts as visible. One shared definition of visibility is wanted.

Today the click path looks up the named object, then decides it is hidden when it is not activeInHierarchy or when it has an Image component that is not enabled. The listing loop over Controls writes the positive form of that test inline. The two copies are logically equivalent now, but they are hand-written De Morgan mirrors of each other, and any later tweak risks landing in one copy only. I'll pull the test into a small static helper that takes a GameObject and returns true when it is active in the hierarchy and has either no Image or an enabled one. The click path will negate it and the listing will use it directly.

Behaviour should not change. Objects without an Image still count as visible when they are active. Disabled buttons are still reported separately, as "(disabled)" in the listing and through the interactable check when clicking. A test should pin that an inactive object, and an active one with a disabled Image, both read as "is hidden" when clicked and are left out of the listing. It should also pin that an active object with no Image shows up in both.